The message center misbehaves in three ways. Its list of codes hidden by default refers to two device-type keys that the key list does not contain, and it probably uses the other keys as raw values instead of their numeric codes. When several new exception codes arrive together, every exception event carries the first code of the batch rather than the code just shown. The resident error toast also shows the untranslated key text instead of the localized message. Listeners need the correct code for each event, and users need readable text in their own language.

Today `NotWantToShow` mixes plain integer codes like 0x1012201 with entries taken directly from `BRIRERELKeys`: DeviceTypeDDS, DeviceTypeSoftwareInterface, RobomasterSystemExceptions and RobomasterSystemWorkingDevices. The key list has no DDS or SoftwareInterface entries, so those references can't resolve. The other two entries are probably keys, not the numeric values the filter compares against. I'll convert the two remaining keys with `BRIRERELKeyHelper.GetKeyValueByKey` and cast the result to int. That keeps them in the same form as the hard-coded codes. I'll comment out the two missing keys with a note, rather than invent values for them. I still need to check that `GetKeyValueByKey` returns something that casts cleanly to int.

In the loop that shows each newly arrived message, `ShowMessage` runs once per new code. But `EventMachine.SendEvent(CommonEventID.Event_Exception, ...)` always passes `messageIds[0]`. With a batch of several codes, listeners get the first code several times and never see the others. Sending `messageIds[i]` keeps one event per shown code, each with its own ID. I won't turn this into a single event per batch, because that would change what subscribers rely on.

Both calls to `Toast.MakeResidentMessage` pass the literal "exception_resident_error_msg". One is in the error-level branch and one is in the fewer-than-`MaxWorkingDevicesNum` path. Elsewhere, text is resolved through `Languages.GetTextByKey`, so I'll wrap both calls the same way. Tests should check three things. The exception event reports each distinct code in a batch. The resident toast content equals `Languages.GetTextByKey("exception_resident_error_msg")`. Codes from the two converted keys stay hidden.